The vehicle manager's DeleteByFlag is an ordinary public method and is not bound to the generic data-access interface it belongs with. Callers working through InterfaceSqlCommonNew(Of ClassVehicleInfo) do not reach the vehicle delete-by-VehicleSN. It should fulfil that interface member the same way the other managers do.

Today DeleteByFlag(sqlCon, vsn) builds "DELETE FROM Vehicle WHERE VehicleSN = " plus vsn and runs it through ModuleSql.SqlExecuteNonQuery. Its signature already matches the interface's DeleteByFlag: an IDbConnection and an Integer in, an Integer out. What it lacks is an explicit Implements clause, and VB does not map interface members by name. So the method is unreachable through InterfaceSqlCommonNew(Of ClassVehicleInfo), and that interface member is probably either unimplemented or implemented somewhere else. I'm adding "Implements InterfaceSqlCommonNew(Of ClassVehicleInfo).DeleteByFlag" to the existing method rather than writing a separate wrapper. That keeps one code path and matches how the bus-road, user-right, insurance and running-road-order managers are being wired.

The method body and the SQL stay exactly as they are. I still need to check that this class declares that interface. I also need to check that no other method already implements DeleteByFlag, since a second binding would fail to compile. A test should call DeleteByFlag through an interface-typed reference and confirm the Vehicle row with the given VehicleSN is gone and the affected-row count comes back.